Calling DppMWCopyColorSpaceProfilePath never hands back the color space profile path. Native code writes into a buffer, but callers read an unchanged string afterward. Callers need to get the path back so they can load or show the profile for a color space.

Right now the P/Invoke declaration for DppMWCopyColorSpaceProfilePath declares outPath as a plain string. The doc comment already treats it as a buffer that native code fills, sized by inStringLength and read back from the same instance. A .NET string is immutable. The default marshaler copies it into a temporary native buffer and does not copy changes back. So whatever the DLL writes is lost, and native code may also write past a buffer sized only to the string passed in. StringBuilder is the standard in/out text buffer for this. The marshaler allocates its capacity on the native side and copies the result back. I am choosing it over an IntPtr with manual Marshal calls because it keeps callers simple and matches what the comment describes.

The edge case is capacity. Callers must build the StringBuilder with a capacity of at least inStringLength, so every call site probably needs a look. The comment should say StringBuilder, not "managed string". A test should check that a returned path is non-empty and matches the expected profile for a known DppColorSpace.